Several character views and the tutorial dialog each spell out the same raw rotation, a Vector3 of (0, 180, 0), to make a character face right. The copies should share one named orientation, so the intent is readable and every screen stays consistent if the facing value ever changes.

In this view's state handling, the ComeTransition-spot branch (playing "StandIdleBack") and the "Fight" branch (playing "FightIdle") both set IsoObject.transform.localEulerAngles to a fresh Vector3 of 0, 180, 0. The same literal appears in the other views' "Cooldown" cases. It also appears in the tutorial dialog, where it is passed to ShowRenderAgent, ShowRenderPlayer and ShowRenderEvilLeader. Nothing says that 180 on Y means "facing right". A later tweak could easily miss one copy.

I am putting a single FACE_RIGHT value on CharacterView and pointing each site at it. The subclass views can use it unqualified, and this file and the tutorial use CharacterView.FACE_RIGHT. It has to be a static readonly Vector3, because C# const cannot hold a struct. Vector3 is a value type, so assigning it copies it and shared mutation is not a concern. Behaviour should not change. A simple check is that each view, after entering these states, still reports localEulerAngles of (0, 180, 0).